Creating a meeting in the AI meeting module fails late in the evening. When no start or end time is given, the code picks the next half-hour slot. Near midnight, that slot works out to hour 24 or 25, which is not a valid time, so the booking throws instead of being created. The same happens when a user-supplied start hour is 23. Default slots should roll over into the next day, and into a new month or year where needed, so that meetings can be scheduled at any time of day.

When `startDT` or `endDT` is empty, the meeting code fills in a default slot aligned to half hours. It looks at `DateTime.Now.Minute`. Before :30, the slot starts at :30 of the current hour and ends on the next hour. From :30 on, it starts on the next hour and ends at :30 of that hour. Some branches end the slot one hour after it starts, so they need the hour after that. Every one of these builds a `DateTime` straight from year, month, day and an hour written as `DateTime.Now.Hour + 1` or `+ 2`, then formats it with `ToString("g")`. One branch works from parsed strings and passes `Convert.ToInt32(temp_hour) + 1`.

The `DateTime` constructor accepts hours 0 through 23 only. At 23:xx, `Hour + 1` is 24 and the constructor throws `ArgumentOutOfRangeException`. From 22:30 onward, any branch using `Hour + 2` throws too. So the failure covers the last hour or two of each day, depending on the branch. The date parts never change, so even if the hour were accepted, the day would be wrong. The correct result is midnight or 00:30 of the next day, which may also be a new month or a new year.

The fix is to build the `DateTime` with the current hour, which is always valid, and then call `AddHours(1)` or `AddHours(2)`. `AddHours` carries over into day, month and year, so calendar boundaries come out right. This works because the target minute (0 or 30) does not depend on the rollover. Building hour H at minute 30 and adding one hour equals hour H+1 at minute 30. One alternative is to check for `Hour == 23` and increment the date by hand. That needs special cases for month lengths and leap years, which `AddHours` already handles. Another is to factor this into one rounding helper, which would be tidier, but I am keeping the change local. The same expression appears in several near-identical blocks, and each block can be fixed in place without changing its structure.

Every occurrence needs the same treatment. That covers both default-slot blocks near the top, and the branch that derives `endDT` from `temp_year`, `temp_mouth`, `temp_day` and `temp_hour`. There a start hour of 23 would otherwise throw. It also covers the two later blocks, whose end times use both `+ 1` at minute 30 and `+ 2` at minute 0. A missed occurrence would leave a crash in that path only, so I will search the file for `Hour + ` and `temp_hour) +` to make sure none remain. The formatting with `ToString("g")` and the later `Convert.ToDateTime` stay as they are.

Edge cases to reason through: 23:10 should produce a start at 23:30 and an end at 00:00 the next day. 23:45 should produce a start at 00:00 and an end at 00:30 the next day. At 22:45, the branches that used `+ 2` should now produce 00:00 the next day. On 31 December at 23:45, the year must advance. On the last day of February, whether or not it is a leap year, the month must advance. With `temp_hour` of 23 and any minute, `endDT` should land on the next day rather than throw.

A test should pin these down. It needs a controllable clock, because the code reads `DateTime.Now` directly. That probably means adding an injectable time source, or at least pulling the slot computation into a method that takes the current time. Assertions should cover ordinary midday times, to confirm nothing changed there, and the late-evening and month-end and year-end cases above. For each, the start should come before the end and both should fall on the expected dates.